When the program is closed and started again, the typo-tolerance ("tikfouten") preference is forgotten and comes back switched off, even if the user turned it on. Every choice in the preferences menu should survive a restart, so users don't have to set it again each time.

At startup the main screen reads each preference from the register as a string through `register.GetValue` with a default. For `voorgrond` it sets both the field and the matching menu item's `Checked` state. There is no such read for `tikfouten`, so after a restart the field keeps its default and `tikfoutenItem` stays unchecked. I'll add the same pattern right after the `voorgrond` block: read "tikfouten" with default "False", and set `tikfouten` and `tikfoutenItem.Checked` when the value is "True". I'll keep it the same shape as its neighbours rather than adding a helper just for this one. I still need to confirm that toggling the item actually writes "tikfouten" to the register. Otherwise reading it back does nothing.

The test starts from a fresh register through `Omgeving.NieuwRegister`. It clicks several entries in the preferences menu, checks `TopMost`, and disposes the screen. It then opens a new screen with different language codes and asserts each item's `Checked` state and that `TopMost` stays false. That pins down the whole round trip through storage, not just the one missing key.